The window service currently forces every context to be an IViewIdData and crashes on window close when the window's content isn't a UserControl. Windows need to open and close cleanly for any context or content type, and titles should come from elsewhere rather than this cast.

When the service opens a window, it sets the size and then unconditionally assigns window.Title by casting the context to IViewIdData and reading ViewTitle. Any context that doesn't implement that interface throws an InvalidCastException before the owner lookup in windowsCatalog even happens. I'm removing that assignment. The title should probably be set some other way, for example by the view binding it itself, and the other files changing alongside this likely handle that. That still needs a check so windows don't end up untitled.

In the closing handler, the window's Content is cast with as UserControl, so it is null for any other content. The code then dereferences uc.DataContext without checking for null. Adding a null check keeps the IClosingHandlerViewModel veto, where CanClose sets e.Cancel, for user controls, and lets other windows close normally. Tests should open a window whose context lacks IViewIdData and close a window whose content is not a UserControl, and neither should throw.